In CreateMap's Start method, the local variable names make the grid-building loop harder to read than it needs to be. The object found by the name "map" is called mapchips, even though it is only the template that every cell is copied from. The two copies per cell are called clone and clone2, which hides that one becomes a map chip and the other a mark. I'd like these locals renamed to say what each object is, with no change to what gets built or where it is placed.

Start looks up the "map" object once and loops y and x from 0 to 19. For each cell it instantiates that object twice. The first copy goes under "mapchip_box", is named "map" plus the row and column, and gets its GUITexture pixelInset moved to start_x + x * size along x. The second copy goes under "mapmark_box", is named "mark" plus the row and column, and gets x of start_x + x * size and y of start_y - y * size. The trouble is the naming. mapchips sounds like a collection of chips, but it is a single template. clone and clone2 tell a reader nothing about which layer each object belongs to, so the comment about marks sitting over their cells has to do that work alone.

I'll rename mapchips to template, clone to chip, and clone2 to mark. These are all locals, so no other code can refer to them and nothing outside the method needs to change. I'm keeping the repeated GameObject.Find calls inside the loop, the self-assignments of width and height, and the reuse of the position variable between the two copies. Tidying those would be a behaviour-adjacent change and doesn't belong in a pure rename. I'll check that mark doesn't collide with any field or other identifier in scope. Unity's GameObject.name property is unaffected because the string literals "map" and "mark" stay as they are.

A test, or a quick play-mode check, should confirm that 400 objects still appear under each box with the same names, such as map19_19 and mark19_19, and that each has the same pixelInset as before. The output should be identical to the current build.